In the contact list, clicking the edit icon on a contact row does not reliably open that contact's edit page. The page posts back instead of going where the click handler sends it, so the user stays on the list or sees it reload. Clicking edit should go straight to the contact's edit page, with the contact's id and status passed along.

In the item-bound handler, every row that is not a header or footer gets an onclick on the `cmd_editContact` ImageButton. The onclick sets `window.location` to the ContactEdit page, passing the id from the row's fourth cell and the checked state of `chkStatus`. An ImageButton renders as a submit input, though, and the script never cancels the default action. So after the location is set, the browser still submits the form. That postback races the navigation and usually wins, which leaves the user on the list.

The smallest fix is to end the script with `return false;` so the submit is dropped. I am keeping the client-side redirect rather than building a server-side Click handler that redirects: the URL is already built per row, and a server redirect would cost a round trip. The delete button already works this pattern the other way, returning the result of its confirm. A test should check that clicking edit opens ContactEdit with the right ContactId and ContactStatus, and that no postback happens.